The user mapping store loses data and can hang. A mapping file that is cut short reads as empty, so the next status update or crash-recovery pass saves over it and wipes every mapping. Failed saves are silently ignored, so Write reports success when nothing was written. If a process dies while holding the job's mapping lock, later calls can fail or hang. Unreadable files should be reported, failed writes should surface as errors, and a dead holder's lock should be taken over.

Right now Load catches every exception and returns an empty MappingCollection, so a missing file and a corrupt one look the same. UpdateStatus loads, changes and saves. If it gets an empty collection back from a half-written file, it saves that empty collection and the real mappings are gone. Save swallows its own errors with an empty catch, so Write returns as though the write worked. Each method waits on fileMutex with WaitOne and no timeout. When the previous owner died holding the lock, WaitOne throws AbandonedMutexException, and hasLock is never set.

Load should keep giving no mappings when the file is missing, but a read failure has to propagate. Save has to propagate too. Read's exceptions already reach the caller. Write and UpdateStatus probably wrap their bodies in their own handlers, so Write turns the failure into an "Error: " string and UpdateStatus stops before saving. I'm rethrowing from the existing catch blocks instead of returning a sentinel, because a sentinel would need a check in every caller. For the mutex, I catch AbandonedMutexException around each WaitOne and set hasLock to true, since the waiting thread now owns the mutex. The finally block can then release it. If it were not released, the next caller would block forever. The sibling history, progress and job storage classes need the same two fixes, and the Read doc comment needs rewording.

Tests should cover four cases. With a file cut in half, Read throws and HandleInCaseOfAbruptlyStopped leaves the bytes untouched. A Write aimed at a directory path returns a string starting with "Error: ". After a thread that took the named mutex exits, one Read succeeds, and a second Read finishes in bounded time.